The scene setup hardcodes the world's network version to 1, so builds with different protocol versions cannot be kept apart. Each build should be able to set the version at launch, with a sensible default. The Photon setup also creates a separate, duplicated view object on every setup pass. It should attach to the single PhotonCore instead.

Right now the World screen's g_n_NetVersion is set to the literal 1. Because that value is baked in, clients built against different network protocols would report the same version. I want to read it from a GAME_NET_VERSION environment variable and fall back to 100 when it is not set. int.Parse will throw on a malformed value. That is probably acceptable, because a bad setting should fail loudly rather than quietly join mismatched peers.

The Photon wiring uses Add<PhotonView>("PhotonWork") and then Once<PhotonCore>. Given the names, Add probably creates a fresh object on each run while Once reuses an existing one. That would leave stray PhotonView/PhotonWork objects behind. Instead I'll take the PhotonCore from Once and attach PhotonView and PhotonWork to it only if no PhotonView is already there. This mirrors the existing NetworkView guard on NetCoreWork. NetCoreWork also gains Unity network callbacks elsewhere.

A test should run setup twice and confirm there is exactly one PhotonView and one PhotonWork on PhotonCore. It should also check the version with the variable unset, where it should be 100, and with it set.